Local variable names in the zome (zonohedron dome) command are hard to follow. The GetPoint instance is called go1, the picked base point is point0, and the generated dome mesh is held in a variable called brep even though it is a Mesh, not a Brep. These names mislead anyone reading or changing the command. I want descriptive names that say what each value is, in line with a tidy-up of similarly cryptic names in other commands and helpers. Behaviour should not change: same prompts, same height handling, same placement of the dome.

RunCommand makes one GetPoint, go1, and uses it twice. The first Get picks the base of the dome, stored as point0, and the view it came from. The active construction plane is moved to that point. Then go1 is set up again for the height. It gets a default number, a base point and rubber-band line from point0, accepts numbers and Enter, and is held to a line along plane.ZAxis. A typed number gives its absolute value as the height. A picked point gives its distance to point0. Later the result of viewModel.CreateZome() goes into a local declared as Mesh but named brep. It is transformed from WorldXY to viewModel.Plane and added to the document.

Nothing here is broken. The problem is readability. "go1" looks like a GetObject, and the trailing 1 hints at a second getter that does not exist. "point0" says nothing about the point's role. "brep" names the wrong geometry type, which could lead someone to pass it to Brep APIs or think CreateZome returns a Brep. Other files are getting the same kind of cleanup: pt and geom_pt become gp_base and gp_center, s becomes sphere, root/rayOidx/col become *_index, and the OnSeletedItemChanged typo is fixed. This file should follow the same approach.

I'll rename go1 to gp, since only one getter is reused throughout. point0 becomes basePoint, which also matches the prompt "Base of zonohedron dome" and the name used in the array command. brep becomes dome, which names what is built without a wrong type hint. I'm leaving the reuse of one GetPoint for both prompts as it is. Splitting it into two getters would be a behaviour-adjacent change beyond a rename. I'm also keeping the second gp.Point() call used for plane.Origin rather than switching it to basePoint. The two are equivalent at that point, but changing it is a separate choice.

This is a purely local rename, so there is no external API impact. The view model, conduit and settings are untouched. I need to catch every use: the SetBasePoint and DrawLineFromPoint arguments, the constraint line endpoints, the DistanceTo call, and the dome's null check, transform and add. Missing one would not compile, which helps here. The interactive block in the middle of the method presumably does not touch brep before its assignment, but I should confirm it does not reference go1 or point0.

For tests, behaviour should be identical. A manual or scripted run should pick a base point, type a negative height and get its absolute value, and enter a value below model tolerance and get Result.Nothing. A picked height point should give the distance from the base point. Finally, the dome mesh should end up oriented to the cplane at the base point.